The skin screen handler picks each character's board renderer, body mesh, preview scale and select sound by comparing the current id against bare numbers 1 to 4. These numbers appear across the character screen code, and only comments tie them to Cute Girl, Bruno, Robot and Panda. That makes the code hard to read and easy to break if ids shift. The branches in the skin screen should name the character they handle, using the project's player enumeration, and the character selection screen should get the same treatment. Preview behaviour for each character should stay exactly as it is now.

Right now the skin preview setup checks playerId == 4 to use a 3 scale instead of 3.5. It then branches on mCurrent_Id == 2, 1, 3 and 4. Each branch sets the board texture, the body texture under "boby/…" and the select sound for one character. The mapping is only clear from the mesh names in the Find paths: 2 is Bruno, 1 is Cute_girl, 3 is Robot and 4 is the panda branch. The character selection handler does the same thing with trailing comments like "// Bruno" and "// Panda". That is the real problem. The meaning lives in comments and path strings, not in the comparisons.

The project already has a PlayerEnum with Cute_Girl, Bruno, Robot and Panda members, so I'll compare against (int)PlayerEnum.X in every branch. A new set of local constants or a switch would duplicate that enum, and the ids are already ints throughout. Casting the enum keeps the types as they are and changes nothing else in the flow. I'm assuming the enum's values really are 1 for Cute_Girl, 2 for Bruno, 3 for Robot and 4 for Panda. That needs a check against the enum declaration before I rely on it, because a mismatch would silently send characters to the wrong mesh paths.

The scale check reads playerId while the rest reads mCurrent_Id. I'm keeping that as it is and only replacing the literal, because whether the two always agree needs a separate look. The note "Character 4 uses a smaller preview scale" stays true. In the character handler the trailing name comments become redundant once the enum names are there, so I'll drop them. I'll also convert the combined Girl/Bruno check that selects the single-equip board texture, and the Robot check in the double-equip path.

No behaviour should change. A test, or a manual pass through both screens, should confirm a few things for each of the four ids. The same Find path should get its texture, the same sound should play, and the scale and rotation should stay as before: Panda at 3, the others at 3.5, and Cute Girl at 172 degrees on the character screen.